The mode panel's add-mask and add-effect commands refer to enum member names that no longer match the shared UI enumerations, so the code no longer builds. Shape2D, Shape3D and depth masks, and exposure effects, should again be addable from the panel.

The command handlers here take the FilterContainer passed as the command parameter and call AddMask or AddEffect with a type. They use FilterMaskType.Shape3DMask, Shape2DMask and DepthMask, and FilterEffectType.ExposureBrightnessContrast. The shared FilterMaskType in Alsarel.UI.Common now has only Depth, Shape2D and Shape3D, and FilterEffectType begins with Exposure. The old names do not resolve, so these handlers are the break. The mapping is one to one: each old mask name keeps its meaning minus the "Mask" suffix, and the exposure effect becomes Exposure.

I only rename the members and leave the handler logic alone, including the null check on fc. Adding aliases back into the enum would also build, but it would bring back a second set of names that the models and image view models are already dropping. The same enums are probably still referenced elsewhere in this file or project under old names, so I still need to search for those. A test should check that each command adds a mask or effect of the expected type to the container.